Picking a headset kit on the splash screen never leads to the front end. Once the fade finishes, GameEntry is turned on and the picker hides itself, but no load starts, so the player is stuck. Also, the Cardboard rig keeps being switched off after Cardboard is chosen.

Right now Update turns off the Cardboard camera on every frame where the fade is done and that camera is active. The check does not look at m_readyForFinish, so even after the player picks Cardboard the rig is forced off again. When m_readyForFinish is set and the fade has finished, the picker enables GameEntry.Instance and turns its own object off. Nothing asks for the next scene, so the game stays on the splash with no picker. I'll call GameEntry.Instance.LoadFEM() at that point, right after enabling GameEntry and before hiding the picker. That hands the move to the front end to the loading path GameEntry already owns, instead of loading a level straight from the picker. I'll also gate the camera switch-off on !m_readyForFinish, so the choice is only overridden while the picker is still waiting.

Tests should check a few things. A pick should end in FEMMain. The loading room should be shown while the load runs. The chosen Cardboard rig should stay active after the pick.